The hero model has no record of VIP level, of money held per currency, or of the shop's limited-time sales. The consume/cost panel cannot price a shortfall against the player's gold. The shortcut hint bar cannot show a running flash sale with its countdown, or drop the sale once it ends. Both need this data on the hero.

Today Hero carries Level, the server time (GameServerTime), liveness points and the gifts taken, but nothing about currencies, VIP or shop sales. The consume panel wants to compare what the player holds in gold against a price. The hint bar wants to know whether any limited-time sale is still running and when it ends. So I am adding m_vipLv, a Moneys map keyed by the CurrencyType value as uint, and a list of ShopLimitTimeData entries, each with a group (shopTimes) and an endTime in server time. I am using a dictionary rather than one field per currency because callers index by currency type. GetMoney returns 0 for a currency never received, so callers need no check.

GetCurShopLimitItems keeps only the entries whose endTime is strictly after GameServerTime. It returns null rather than an empty list when none remain, because the hint code probably treats null as "no flash sale". DeleteShopLimitTimeData removes the entries by group, for when a sale ends or is bought out. Tests should pin down three things. A sale with endTime 1002 at server time 1000 shows as still running. The entry is gone once the time passes or after deletion. An unknown currency reads as 0. The packet handlers that fill these fields still need a look.